Model classes like APackage hash over many mutable fields, while equality is based on Id. Equal objects can therefore get different hashes, which breaks dictionary and set lookups. Hashes should follow the identity used for equality. Separately, APackage.GetLogoPath should fall back to LogoPath when the localized path is null, not only when it is empty.

APackage.GetHashCode XORs the hashes of Id, Name, LogoPath, Documentation, ModuleIds, SerialNumber, MedicalDevice and Indication. ASubmodule's own comment says its Equals compares only Id, so there equal objects can hash differently. APackage's Equals probably follows the same Id rule, though I should confirm that. Hashing mutable fields also means an object's hash changes once it is stored in a set, and calling GetHashCode on any null field throws. ModuleIds is probably a collection, so its hash is reference-based and adds nothing useful. Reducing the hash to Id.GetHashCode() fixes all three problems. The same fix applies to AModule, ASubmodule, AParameter, AStep, Preset, Patient and Practionner. I'm not adding more fields to Equals instead, because identity by Id is the intended rule.

GetLogoPath compares LogoPath_FR or LogoPath_EN only with string.Empty, so a null localized path is returned as-is instead of falling back. string.IsNullOrEmpty handles both cases, and the doc comment should say so. Tests should check that two packages with the same Id but different fields hash equally, that a package with null fields hashes without throwing, and that a null LogoPath_EN returns LogoPath.